The "Select All" header checkbox in the messaging preview list sometimes ignores the user's first click after rows are selected or deselected one by one, or after rows are loaded. Single added rows can also make the header act on every row instead of just taking the stored value. Adding rows when the "Select All" column is hidden fails. Header painting with the parameterless constructor, or for the row-header column, always ends in an exception. The header should respond to every genuine click, row loading should not touch other rows' selection, and none of these cases should throw.

The header checkbox `m_CkBox` is driven from two directions. The user clicks it, and the code changes it to reflect row selections. To keep code-driven changes from running the CheckedChanged handler, which selects or clears every row, the code sets `ProcessChkedChange = false` just before assigning `CheckState`. The handler then probably skips its work and puts the flag back. This only works if CheckedChanged actually fires. `Checked` is true for both Checked and Indeterminate. So moving Checked→Indeterminate or Indeterminate→Checked raises no event, while any move to or from Unchecked does. The existing comment in the rows-added path gets this wrong: it claims Checked→Indeterminate raises the event.

When no event fires, the false flag stays behind. The next real user click is then swallowed as if code had caused it. That is the "first click ignored" symptom. The clean rule is to clear the flag only when the assignment will flip `Checked`. For a move to Indeterminate or to Checked, the event fires only if the box is currently unchecked, so the flag should equal `m_CkBox.Checked`. For a move to Unchecked, it fires only if the box is currently checked, so the flag should be `!m_CkBox.Checked`. I prefer this to unconditionally resetting the flag after each assignment. That would also work, but the handler's own reset would become redundant in some places and not others. Computing the flag from the current state keeps one owner of the reset. I'll apply the rule in the rows-added reload branch and in the three per-row selection transitions further down. I'll also fix the misleading comment.

The single-row branch of the rows-added path currently sets `m_CkBox.Checked = CKBoxValue` with no guard at all. If that flips the box, the handler runs and applies the value to every row. The comment there says a single added row should only inherit the stored header value. This branch does a `Checked` assignment and then a `CheckState` assignment, and either may or may not raise the event. So I'll clear the flag before both and set it back to true afterwards, rather than trying to predict which one fires.

Two crashes are separate but nearby. The rows-added path dereferences `m_CkBox` unconditionally, and there is no header box when the "Select All" column is hidden. I'll skip the header logic entirely in that case and leave the rest of the method untouched. In the cell-painting handler, the condition only checks `sysDataGridViewJournals`, then indexes `m_DataTable.Columns[e.ColumnIndex]`. That throws when the parameterless constructor leaves `m_DataTable` null, and also for the row-header cell where `ColumnIndex` is -1. I'll add both checks to the outer condition so those cells fall through to default painting instead of the catch.

Elsewhere, the per-row path invokes `evt_TopCkBoxChecked` without a null check, as its comment notes. I'm not touching that here. I should still check whether other callers of `ProcessChkedChange` assume it is always false after a code-driven change. I also need to confirm the handler really resets the flag when it skips.

Tests should pin down several cases. Take a checked header, deselect one row so it goes Indeterminate, then click the header. The click must take effect. The same goes for Indeterminate→Checked when the last row is selected. A reload with `CKBoxValue` false while the header is checked must not leave the next click swallowed. Adding a single row must change only that row's cache value. Adding rows with the "Select All" column hidden must not throw. Painting with the parameterless constructor and painting row-header cells must not enter the catch.